Writes through the OPC group can stall for good. After a write throws, or after a completion callback reports a client handle outside the item list, the pending-write count never drops back, and once it reaches 10 every later write waits in a sleep loop indefinitely. Tag quality is also stuck: once it leaves 192, for example set to 0 by an error, good server reads no longer restore it. Items re-added to an existing list get a client handle that matches no entry, so their results are dropped. Writes should keep flowing, quality should recover, and re-added items should map correctly.

Today the write path raises `pendingWrites` before writing. It lowers it only when the synchronous call returns 1, and otherwise leaves that to `CallBackFunc`. Before writing, callers spin in 100 ms sleeps while the count is 10 or more. So any write that does not lower the counter costs the system one of those ten slots for good. Enough of them and writes stop altogether. There are three leaks. A synchronous write that returns something other than 1 is never lowered. A write that throws after the increment goes to the catch, which never touches the counter. And `CallBackFunc` uses `return` when a result's `HandleClient` is negative or not below `mItems.Count`, which skips its decrement at the bottom.

For the sync path, the lines already say it raises no completion event, so I lower the counter once the write returns, whatever the result. I also track in a local whether the increment happened, so the catch can undo it only in that case. That keeps an exception thrown before the increment, for example during the server-status check, from driving the count below zero. In `CallBackFunc` I change the two `return`s to `break`. A bad handle still stops processing of the remaining results, as before, but control reaches the single decrement. One completion still lowers the count by exactly one, however many results it carried.

The counter is touched from the writing thread and from the completion callback, so plain `++`/`--` and an unsynchronised read in the wait loop are racy. I switch to `Interlocked.Increment`/`Decrement` and `Volatile.Read`. A lock is another option, but it would be heavier than one integer needs and would invite holding it across the sleep. The file qualifies `System.Threading.Thread` in full, so I still need to check that `System.Threading` is imported before using the short names. The sibling group class has the same `syncWrite` pattern and the same `return`-skips-decrement flaw, so it gets the matching fix.

The quality rule is simple. Server quality is only copied while the tag's quality equals 192. Once an error sets it to 0, nothing in this loop brings it back. I copy `state.Quality` on every good read, which restores the tag as soon as good data arrives.

The item handle problem feeds the callback issue. `OPCItemDef` always gets `mItems.Count` as its client handle. For an item added with `updateItems` false, the item is already in `mItems`, so that handle points past the list. Such an item's callback results then trip the out-of-range check and are lost. In that case I use `mItems.IndexOf(item)`, so the handle matches the item's actual index. If `IndexOf` returns -1 because the item is missing, the handle is negative and the callback's guard skips it rather than indexing badly.

Tests should pin these down. The pending count returns to zero after a write that throws, and after a synchronous write returning a non-1 value. A completion carrying an out-of-range handle still lowers the count by one. Eleven consecutive failing writes must not block the next one. A tag whose quality was set to 0 reads 192 again after a good update. A re-added item gets a client handle equal to its index, and its write results land on it.